In the records form, editing a record looks it up only by sport and event in section 7004. When an event has several records, the edit lands on the first match rather than the row the user clicked. The edit should apply only to the selected record and leave the event's other records untouched.

Right now the lookup builds a SELECT on Noticias filtered only by idSeccion 7004, idDeporte from cbDep and idCompe from cbPru. It fills dbO, and the update then works on the first matching row. Any event with more than one record therefore always has its first record overwritten, whatever row was clicked. btnEliminar_Click already narrows by the clicked row's id in txtIdRec, so the fix is to do the same here and add idNoticia to the filter.

I'm passing txtIdRec through an ODBC "?" parameter on the adapter's SelectCommand, not concatenating it into the string the way the other filters are. It is free text from a textbox, so this avoids quoting problems. A blank or stale txtIdRec now matches nothing, where before it still matched the first row. The code that follows probably needs a look for how it handles an empty dbO. A test should set up two records for the same sport and event, edit the second, and check that the first is unchanged.